In the installer's database connection check, the local names are misleading. The connection is called after an unrelated product ("telega"), and the command that queries the server version is named as if it held the version itself. This makes the check hard to read and maintain. The names should say what the objects are, and the behaviour should not change.

The code opens a connection from ConnectionManager.GetDBConnection(connInfo) and stores it as telegaConnection. That name is unclear here, since nothing else in this block refers to such a product. For MS SQL Server it then creates a command named productVersion, sets its CommandText to "SELECT SERVERPROPERTY('productversion')", and casts the result of ExecuteScalar to a string. Next, Version.Parse turns that string into a version, and the check throws if Major is below 9. With productVersion holding a command while productVersionName and productVersionNumber hold actual version data, the reader can easily mistake which variable is which.

I am renaming telegaConnection to connection and productVersion to productVersionCommand. This is a purely local rename inside the using block. The query, the parse, the Major < 9 comparison and the exception message all stay the same, so no test needs to change. Any existing test should still show that a version string such as "10.50.1600.1" passes and that a Major below 9 throws. Other references to the old "telega" name elsewhere in the project probably deserve a look as well.